When the sales database cannot be queried, the RCOF generator still builds and saves an empty consumption report for the pending day, marking it done. That day's real sales are then never reported. The day should stay pending so a later run can generate it properly.

Right now, when the sales query in the generator throws, the catch only logs the message through MasterLog and processing continues with an empty document list. Generar then signs an empty report and Guardar writes it, which fills fecha_creacion for that date. I want the exception to set msgError and end the query step early, with fechaContable reset to a 1900-01-01 placeholder. Generar and Guardar probably treat that value as "nothing to do", but I still need to confirm it. I prefer this to rethrowing because Actualizar runs the steps inside a wrapper and expects a result back, not an exception. While I'm here, Guardar should return whether it saved, and Actualizar should pass that on instead of a fixed respuesta.

The test needs a database that connects for the RCOF table but fails on sales. I insert a pending row for the day with secuencia_envio 1 and point Conf.Datos.CnxVentas at a connection with a wrong password. After Actualizar runs, fecha_creacion must still be DBNull.